The revocation checker in the certificate SDK lets a verify flag and a base date be set, but it never actually checks a certificate against its issuer's CRL. Callers need a single verification step. With CRL checking enabled, it should reject a certificate the issuer has revoked on or before the base date. It should also reject the certificate when the issuer or its CRL cannot be obtained.

Today the class only stores its settings. The constructor records verifyCRL, and the class already holds certPath, crlManager and baseDate, but no method uses them for a check. The new ICertificateVerifier interface expects a verify(X509CertificateImpl) that throws CertificateVerifierException on failure. So I am adding that method here, carrying the same thrown-exceptions attribute. Whether the class should formally implement the interface still needs a look.

When verifyCRL is off, the method returns at once. Otherwise it finds the issuer certificate in certPath by the certificate's issuer name and asks crlManager for the CRL. It fails closed when either one is missing. A lookup that cannot complete is a verification failure, not silent acceptance. Next it looks up the revoked entry by serial number. A null baseDate means any revocation counts. Otherwise the certificate is rejected when the revocation date is not after baseDate, so a revocation exactly at baseDate still rejects it. Tests should cover CRL checking off, a missing issuer, a missing CRL, a certificate not on the CRL, and revocation dates before, exactly at, and after baseDate.